In the monthly columnar summary report, the Parent and Primary Group columns are filled with VLOOKUP formulas that point at the list-of-ledgers sheet. That sheet is deleted at the end of the run, so the formulas lose their source and no longer show the group names. Ledgers not found in the list also show #N/A. The report should end up with plain, fixed parent and primary group values for every ledger that appears in the list, and blank cells for ledgers that do not.

Right now the code builds the Rep array and writes it into a new sheet. It then puts two VLOOKUP formulas, in columns 2 and 3, over rows 2 to Ledgers.Count + 1. Both look up the ledger name in column 1 against columns 1 to 3 of Deleted_ShtName1. The comment says a missing ledger shows #N/A and that RemoveNotApplicable clears it. But that sheet is removed at the end of the run, so the formulas are left pointing at nothing. What the report needs is the looked-up results stored as values.

I'll do the lookup in memory before anything is written to the sheet. I read the list sheet once and build a dictionary from column 1 to the pair of values in columns 2 and 3, starting at row 2 and running to UsedRange.Rows.Count. The dictionary uses a case-insensitive comparer so it matches VLOOKUP's case-insensitive match. Then I put the parent into Rep(l + 1, 1) and the primary group into Rep(l + 1, 2), and the existing single Resize(...).Value = Rep write carries them to the sheet. One other option is to keep the formulas and then replace them with their values. That still depends on the timing of sheet deletion and still writes #N/A. Filling the array avoids both problems, and ledgers with no match simply stay blank.

There are some edge cases. UsedRange.Rows.Count is only right if the used range starts at row 1. Duplicate names in the list let the last row win, where VLOOKUP would take the first. A null name in column 1 becomes an empty-string key. The whole block sits inside a Try that ignores exceptions, so if the list sheet is missing, the report still comes out, just without groups. Whether RemoveNotApplicable is still needed should be checked. A test should confirm that after the run the two columns hold constants rather than formulas, that the values match the list, that a lookup differing only in case still matches, and that a ledger missing from the list leaves blank cells.